Callers in the property editor that hold word IDs as unsigned integers have to cast them to int before asking for text. The editor should also accept unsigned word IDs directly. The file also has several unused using directives that clutter it and should go.

The editor's GetWord currently takes only an int and passes it on to WordCtrl.GetWord. The word control in AcCommon stores its texts in a dictionary keyed by int and returns an empty string for an unknown ID. Some new code, probably the controllers and views that carry word ID constants or enum values, holds IDs as uint. Those call sites would need a cast every time. I plan to add a uint overload that casts to int and delegates. That keeps the lookup in one place, and I don't have to change WordingCtrl's key type or the existing int callers. A uint above int.MaxValue wraps to a negative int when cast. No such ID should exist in the word files, and the lookup just yields an empty string, so I will accept that. It needs no check for plain literals, since an int literal binds to the int overload without ambiguity between the two overloads.

While I'm in the file, I'm dropping the usings for AcCustomCtrl, AcDocView, AcEvent, AcMessageDlg and AcXmlSetting. I believe nothing here references them, but the build has to confirm it. A small test should check that GetWord(uint) and GetWord(int) return the same text for the same ID, including an unknown ID, which should give an empty string.